In the record-property import code, each RecStructData entry built from the binary settings is held in a local named strVal, strVal2, strVal6 and so on. These names suggest a plain string value. Each one actually holds a full record that carries a property path, its imported text, and a set of numeric IDs. The misleading name makes these long, repetitive import blocks harder to read and review. I want the locals renamed to say what they hold, the same way in every parser file that follows this pattern. Behaviour must not change: the same records, in the same order, with the same values.

This method reads single bytes from fixed offsets in pDat, such as 122831, 122944 and 122945. It turns each one into display text through recPropDef.GetString and falls back to string.Empty when that call returns non-zero. The two credential fields come from GetStringUtf8 over 33 bytes. Every value is then wrapped in a new RecStructData together with a dotted property path like "sPortAuth.bMode" and several integer IDs, and the record is appended to recProp. The temporaries are called strVal through strVal6. The "str" prefix is wrong, because the string is binValCont and the local is the constructed record object.

The fix is a plain rename, strVal → recData, strVal2 → recData2, up to recData6, with each Add call updated to match. I am keeping the numbered suffixes and the one-local-per-block layout rather than reusing a single variable or folding the blocks into a helper. Reworking the structure would widen the change beyond what is needed and make it harder to confirm that nothing moved. The offsets, GetString IDs, property paths, numeric arguments and the order of the Add calls all stay exactly as they are. That order probably matters to whatever consumes recProp.

Each local is declared once, inside the block that uses it, so there is no risk of the new name clashing with an existing one in this method. Still, I should check the full method for any earlier local already called recData. The same naming pattern appears in the sibling parser classes in this namespace, covering display and detect-frame fields and the sMltAi/maintenance fields. Those should get the identical rename so the files stay consistent. One of them has a do/while loop that emits bCam rows, and its inner locals probably need the same treatment. That needs a look while I am there.

Because nothing functional changes, the test that matters is a regression check. Parse a known binary settings blob and confirm that recProp holds the same entries as before, in the same order. Each entry should keep its property name, value text and ID arguments. That includes the empty-string fallback when GetString fails, and the UTF-8 username and password fields read from 122948 and 122984. A build with no errors confirms no reference to an old name was missed.